When a second station is played without stopping the first, the first station's buffer timer keeps running, so status reports repeat. The playlist download callback can also reach the player from a worker thread, or after Stop. Playing one station after another should leave only one timer reporting status. A late download result should be handled safely.

When a station starts playing, the code assigns a new System.Windows.Forms.Timer to gBufferTimer and hooks up BufferTimer_Tick. If a station was already playing and nobody called Stop, the old timer is never stopped. It keeps ticking, so the Playing status is reported more than once per interval. I stop and dispose any existing timer before creating the new one. That is simpler than forcing every caller to call Stop first. In the test, after playing a second station without stopping, I clear the collected statuses, pump messages for 2500 ms, and expect the Playing status to appear between 1 and 3 times.

cbPlsFileDownloaded is the callback that runs when the download of the station's playlist file ends. It runs on the download's own thread, but the player and its timers belong to the control's thread. I check InvokeRequired and, if needed, marshal the call back through the same GRSIParseDone delegate. After that I return early if gPlsParser is null, because the user may have stopped playback while the download was still running. The gClosingDown check still comes first, so no Invoke is attempted while the app is closing.